The configuration form opens with its buttons enabled even though no device is connected yet, so actions that need a connection can be clicked too early. Also, after choosing a USB device, its serial number never appears next to its description. Both should reflect the real state.

The form's load routine sets up the decimal separator and then starts Timer_Startup, but nothing puts the controls into the disconnected state first. There is already a Tlačítka_Disable routine for that, so I call it just before the timer starts. The saved preferences are already applied by then, and the buttons are off until a connection turns them back on. I'm not writing a separate loop over the controls when that routine already exists. I still need to check that the connect path re-enables everything, and that disabling before the timer fires doesn't block anything the startup timer relies on.

In the USB selection code, FT_Description is read from the device and written to TextBox_USB_Description, but TextBox_USB_Serial_Number is left empty. The grid dgv_USB already holds the serial in column 1 at DeviceIndex, so I copy that cell into the textbox. A test should check that after a USB connection the textbox shows the same serial as dgv_USB.Item(1, 0).